The EntityFrameworkConfiguration constructor casts ConfigService.Current.ServerSettings to IPropertyAccessor on every settings read, which is noisy and repeated three times. The ServerSettings object can now be queried directly, so these reads should call ValueOf on it without the cast. The behaviour, setting keys and defaults must stay exactly as they are.

Today the constructor reads DataBase.ExecutionStrategy, defaulting to "DefaultSqlExecutionStrategy". For the "SqlAzureExecutionStrategy" case it also reads MaximumRetries (default 3) and MaximumDelay (default 30, in seconds). Each read casts ServerSettings to IPropertyAccessor before calling ValueOf. No other code file changes with this, so I am relying on ServerSettings already exposing ValueOf, either because its type implements IPropertyAccessor implicitly or through an extension method that is in scope. I should confirm that before dropping the cast. If the ValueOf members were explicit interface implementations, the call would no longer compile, or an extension could bind to different behaviour.

I am keeping the keys, the defaults and the switch exactly as they are. That means non-matching strategy names still fall through to the default, and the per-operation factory lambda stays the same. Only the way the value is accessed changes. A test should set each key and check that the configuration picks the Azure strategy with the configured retries and delay. It should also check that the defaults apply when the keys are missing, and that a misspelled strategy name still gives the default policy.